Several identifiers in the town code are misspelled. These include the local flag in setRoad, the private checkEnnemyNeightbor method and the internal getAlledTownNb method. The misspellings make the code harder to search and read, and they spread to callers such as the victory check and the victory menu. The names should be spelled correctly everywhere they are used, and game behaviour should not change at all.

In the town code, setRoad keeps a local boolean called isBuliding. It holds the result of the recursive setRoad call and is checked together with post == pos[QGNum] to decide whether to return true. The method that counts the four neighbouring blocks owned by another live camp is named checkEnnemyNeightbor. getAlledTownNb counts the towns owned by a camp. None of these spellings means anything in itself; they are simply typos. I will fix only the misspelled part of each name: isBuilding, checkEnnemyNeighbor and getAlliedTownNb. I am deliberately keeping "Ennemy" in checkEnnemyNeighbor. That spelling matches other names such as killEnnemyTown, and changing it would widen the rename for no real gain.

The local variable and the private method only matter inside this file. The call in the building branch must follow the rename. getAlledTownNb is internal, so every caller has to be updated. Those callers include the victory check that compares the count against n * n * 3 / 4 and drawMenuVictory, whose own locals I will rename in the same way. The project-wide search and the build will catch any caller I miss. Nothing here is reached by reflection as far as I can tell, but I should probably confirm that. No logic changes, so the existing behaviour tests should pass unchanged. At most, a quick test of the allied-town victory threshold would confirm the wiring is still correct.